Holding A on a gamepad over a hungry sheep opens its need bubble. If the bubble is closed (for example with B) while A is still held, the long press starts again and the bubble reopens. Closing the bubble should keep it closed until A is released and pressed again.

When a closing popup hands the pad back to the input modules, LongPressable.GamePadBegin runs. It calls BeginPress, stores mGamePadIndex and updates the screen position no matter why it was called. An A button still held from the earlier long press therefore counts as a fresh press. The timer runs out again and a second need bubble opens. The fix I want is a guard at the top of GamePadBegin: look up the pad with GamePadController.GetGamePad(index), and return false when that pad is present and A did not go down this frame. Checking for a press edge is simpler than tracking a "wait for release" flag per pad. A null pad still falls through to the old behaviour, so callers without a pad are unaffected.

The test needs the scene sheep to have a SheepNeedHandler solution, because that gives the long press something to name. I plan to set one up in the scene helper. The test then makes the sheep hungry, steers the cursor onto it, and holds Action1. After 30 frames it asserts that exactly one PopupSpeechbubble is open. It then presses Action2 while A is still held, runs StandIn for 2 seconds, and asserts that no bubble has reopened.